When a process named "FormulaProcess" is already registered at startup, for example by a loaded module or an earlier setup pass, the application keeps that one. Risk factors with a formula then run through the wrong formula stage. The application's own formula stage should always be the one in effect.

Right now setup registers the risk factor processes of the loaded modules through TSSetup.RegisterProcesses. It then adds norlebex.Risikofaktor.RFFormulaProcess only if RFProcess.GetOtherProcess("FormulaProcess") returns null. So whatever already sits under that name wins, and the formula stage that Risikofaktor.Chain expects is silently skipped. That is probably the cause of formula factors being evaluated by some other implementation. I could make the existence check more specific, for example by type, but the intent is simply that the application's stage is authoritative. Registering it unconditionally says that directly.

This depends on how RFProcess.RegisterOther treats a name that is already taken. It needs to replace or overwrite the existing entry, not throw or append a duplicate, so I still need to look at it. I also need to check that running setup more than once does no harm. A test should register a different "FormulaProcess" first, run setup, and then assert that GetOtherProcess("FormulaProcess") is an RFFormulaProcess.